With the depth effect on, 3D bars and their visibility tests pick sides by whether the second chart group is visible, not by whether the chart is inverted. An inverted chart with Y2 hidden, or a normal chart with Y2 shown, gets the wrong faces and hidden-side results. Depth rendering should follow the chart's orientation.

Four places in this depth-effect code branch on plotArea.ChartArea.SecondGroupVisible. Two are the side-visibility checks, which then look at AxisX.Reversed2 or axis.Reversed2 against the sign of _dy or _dx. The other two build the bar polygon: one picks a left or right bar-side face from _dx, the other adjusts the base vertices from _dy. Each of these is really asking whether the X axis runs vertically, so whether a second group happens to be visible is the wrong input. That explains why toggling Y2 flips the 3D geometry while inverting the chart does not. The fix is to test ChartArea.Inverted in all four places, keeping the existing Reversed2 and sign logic.

The isSecondaryY term in the two polygon conditions stays as it is. Secondary-Y series still take their own branch whatever the orientation. I should check that Inverted is set by the time these members run, probably after layout. A test should cover the four pairings of Inverted and second-group visibility, with and without Reversed2 and with both signs of the depth offsets. It should confirm the visible faces and vertex positions depend only on orientation, plus isSecondaryY.